The per-round tap counter in the Scoreon component is named `health`, but it is really the player's score. It goes up by one for each insect tapped, it is shown on the score label, and it is compared against the saved Record. The private `lost` flag also reads backwards. It is true while the round is still running and is set false once the win fires. Rename both so the code says what it means, keeping behaviour exactly the same.

Right now Scoreon keeps a static int `health` that Start resets to zero each round. OnMouse increments it when an object tagged Muha, Zhuk or Tarakan is tapped. Update writes it into `label.text`. When the timer reaches `overtime`, Update copies it into `rec` if it is higher and saves that as "Record". None of this is health, so the name misleads anyone reading the code. The guard flag `lost` starts true and becomes false right after `NGameMenu.Instance.OnWon()` is called. It really means "still playing", so I'll call it `playing` and update the comment that mentions it.

I'm doing a plain rename, not a wrapper property or an alias. The field is public static, and its only writers I know of are Scoreon's own Start, OnMouse and the tests. A compatibility alias would just keep the wrong name around. Any other references that turn up still need to be checked, because the build will fail on any that are missed.

The tests have to change too. The InsectRound tests assert on and assign `Scoreon.health`, and they should use `Scoreon.score`. They should still show that a tap on a tagged insect adds exactly one and that an untagged tap adds nothing. They should also confirm the label shows the value that was set, and that Record only rises when the score beats the stored value.